The menu and panel buttons (profile, store, play, leaderboard, settings, and the OK/close buttons on the various panels) still ask for the old `UiClick` click sound. The sound catalogue now names its click effect `Click1`, and the disabled-button sound `ButtonDisabled`. Every button should point at the current entries so the project builds and clicks play the intended sound.

In this menu, `SetListener` wires each of the five buttons to its listener callback with `SetClickAction`, passing `DataBaseLib.SoundType.UiClick` as the sound. The `SoundType` set in `DataBaseLib` has changed: the generic button click is now `Click1`, and the inactive-button sound is `ButtonDisabled` where callers used `MapObjectsDisable`. Any remaining reference to the old names is probably a compile error or, at best, plays the wrong clip. The fix is a straight rename at each call site. I keep the callbacks and the `SetClickAction` overloads exactly as they are.

The same substitution is needed in every panel that calls `SetClickAction` with `UiClick`: profile, name entry, message box, win/lose, help, instruction, more-games, and the arrow buttons. The right arrow's inactive overload must take `ButtonDisabled`. Some files use the fully qualified `DataBaseLib.SoundType` and others the bare `SoundType`, so a search has to catch both forms. A test should check that pressing each button requests `Click1`, and that a disabled right arrow requests `ButtonDisabled`.